In the I18N class, a few local variable names make the code harder to read than it should be. In AddDataToDic, the array of text lines from the resource file is named `textArr`. In the promote-games lookup, the loop variable over `mPromoteGamesDic` is named `value`, yet it holds a whole key/value entry. These names should say what the variables actually hold. Behavior must stay exactly the same.

AddDataToDic loads a TextAsset and splits its text on "\r\n" or "\n" into `textArr`. It then walks each element, skips entries with no "=" and entries starting with "#", and parses the key and the "|||"-separated language values. Every element of `textArr` is one line of the file, so `lines` is the accurate name. In the promote-games method, the foreach over `mPromoteGamesDic` calls its iteration variable `value` and then reads `value.Key`. That reads as if the variable were the dictionary value. Each item is a key/value pair, so I'll name it `entry`. These are purely local renames, and nothing outside each method refers to these names, so no other code has to change.

I'm keeping this strictly a rename. I'm not touching the logic, even though it has rough spots: `IndexOf("=")` is called repeatedly, the Substring length arithmetic is verbose, and `langs[1]` is indexed without checking that a "|||" separator exists. Folding any of those fixes into a naming change would blur what the change is. The split separators, the comment and "=" checks, the "\\n" to NewLine replacement, and the channel-name Contains match all stay as they are. A test, if one is wanted, should only confirm that parsing a sample resource fills `mWordDic` the same way as before, and that the channel-filtered key list is unchanged.